The camera power toggle on the paint menu panel does not toggle. When the selected camera is off, pressing the control sends "off" again, and when it is on, it sends "on" again, so the operator can never change the camera's power from this panel. Pressing the control should send the opposite of the camera's current reported power state: on when it is off, off otherwise.

In both branches of the handler, once m_panelcameraNo is non-negative and CameraPower.m_valid is true, the code calls app.Cna.SendModeCampwOnCom with CM_ABS. The third argument is computed as m_value != CameraPowerStatus.CAMPW_OFF. That repeats the current state instead of flipping it. A camera at CAMPW_OFF gets false, and any other status gets true. The comment above the first call describes exactly this, so it reflects the mistake and does not document an intent. The fix is to change the comparison to == CAMPW_OFF at both call sites. I'm keeping CM_ABS and the boolean argument instead of switching to some relative or toggle modifier. With an absolute command, the target is taken from the reported state, and the unknown statuses are not handled explicitly.

Edge cases: every status other than CAMPW_OFF, including any transitional or intermediate values the enum may have, now maps to "off". That seems the right choice for a press made while the camera is partly powered, but it is worth confirming against the enum. When m_valid is false, or no camera is selected, nothing is sent, same as before. I'll rewrite the comment to say the opposite state is sent. A test should set CameraPower to CAMPW_OFF and expect true to be sent, and set it to another status and expect false, for both branches.